The web service client is held in a local variable named `teste` in two places: the product loading routine that branches on `Opcao`, and `MostraWeb`. The name suggests leftover test code and hides what the object is, so anyone reading or maintaining these methods has to work it out. I want both spots to use a clear, descriptive Portuguese name, matching the rest of the code, for the wsMobile service instance. Behaviour must stay exactly the same: same URL, same calls, same results.

Right now each method creates a `CPVS.MyWebService.wsMobile` instance into a local called `teste`, sets its `Url`, and calls into it. In the loading routine, `Opcao` values "1" through "4" pick `ListaProdutosD`, `ListaProdutosPorLaboratorioD`, `ListaProdutosPorIndicacaoD` or `ListaProdutosPorPrincpioAtivoD`, passing the matching `Publicas` field, and the result goes into `Result`. In `MostraWeb` the same kind of instance calls `DadosProdutoCodigo` with `Publicas.ProdutoBula`. Nothing is broken. The issue is only readability: `teste` reads like a scratch name and says nothing about the object's role.

I'll rename the local to `servico` in both methods, since the surrounding comments and identifiers are in Portuguese. I'm keeping it a purely local rename. I could pull the construction and URL into a shared field or helper, since the URL string appears twice, but that changes the object's lifetime and scope, and this task is only about naming. The duplicated URL and the misspelled remote method `ListaProdutosPorPrincpioAtivoD` stay as they are. The method name comes from the service proxy and must match it.

Because these are method-local variables, no other file needs changing. Within each method I must catch every use of the old name: six in the loading routine (the declaration, the URL assignment and four calls) and three in `MostraWeb`. Otherwise the build fails. A compile is the main check. A test would only need to confirm that each `Opcao` branch still calls the same service method with the same argument, and that `MostraWeb` still fetches using `Publicas.ProdutoBula`. The result should be the same as before.